When the game boots, the player is never registered with the game server. There is no user id, and coins, diamonds and items come only from local saved values, so the client can drift from the server. Startup should register the player, or sync an existing id, and take the server's totals for coins, diamonds and items. The hero-screen tests must keep describing real behaviour once boot talks to the server. They should run against the test server, wait for that sync to finish, and not break when the server's starting items change which heroes appear.

Today DataManager.Start2 only loads the user's config from PlayerPrefs, initialises hero skins and opens the start UI. Nothing tells the server who the player is. I am adding a sync step at boot. It sends the stored userId and nickName, stores the id it gets back, and feeds the returned item string into PropVarDataManger. Coins then come from prop 401 and diamonds from prop 402. As soon as boot does a network call, every test that calls Host.Boot needs a server to answer, and the hero tests are the first to feel it.

In HeroTests, only the pieces test and the feed test start a GameServer.Server now, each inside its own try/finally. The basic selection test boots with no server at all. Once boot syncs, that test would hit whatever NetConfig.HttpUrl happens to be. I'm moving the server into the class, the same way the new EggTests does it. A field starts it, the constructor points NetConfig.HttpUrl at it, and an overridden Dispose stops it before base.Dispose. The per-test start/stop blocks go away. The feed test keeps its finally, but only to clear the test pet.

The sync is asynchronous, so OpenScreen has to wait for it. Otherwise a test could tap heroes while the server's answer is still in flight, and the prop overwrite would land mid-assertion. I'll use NetTests.TickUntil on UserDataManager.UserId being non-zero. That condition is set in the success callback before the props are applied, so it marks the sync as having landed.

The ordering of test setup matters. The pieces test currently seeds "2161:3" before OpenScreen. The sync now replaces prop counts from the server's string after boot, so a seed set beforehand may not survive. I'll set the three pieces after OpenScreen, through InitDataFromHttp40. That is now the public way to apply a server-style totals string, and HandleReceiveReward just forwards to it. Setting it after the screen is built is still fine, because the piece label is read only when the head is tapped. The feed test currently grants "700:10" through HandleReceiveReward before opening. With a server-backed boot those items probably come from the server's starting data, so the grant is redundant and would be overwritten anyway. I'll drop it, but the feed assertions need to be checked against what the test server actually hands out.

The head list changes too. With the server's starting items in place, the selection screen probably now lists a third hero, likely the piece hero 161, since the pieces test finds it without any local seeding. So the count assertion goes from 2 to 3. Tapping allHeroHead[1] and assuming it is Tera is fragile once the order depends on server data. I'll look the head up by heroSkinItem.hero_id == 102 and assert lastSelectedHead is that same head. The check that allHeroHead[0]'s border is off after choosing Tera still assumes the first head is the default skin 101. That should hold, but I want to confirm the ordering.

The tests should pin down several things. Boot alone produces a non-zero user id against the test server. The screen shows all three heroes and selects Tera by id, with name, sprite, skill icon, the confirm button and the persisted skin id 102. Piece progress reads "[b12c08]3[04285d]/10" once three pieces are set after the sync. The feed bar still starts at 0.5 and sends exactly one request.